InputBox.Show always opens a real modal dialog. Any code that calls it therefore can't be exercised in an automated test without someone clicking OK or Cancel. Tests need a way to supply the prompt's answer, meaning the text and the button, while normal callers keep getting the real dialog.

Today the static Show builds an InputBox from the prompt, title and default, shows it modally, and reads the dialog result and txtInput.Text into an InputBoxResult before disposing the form. Because it is static and creates the form itself, callers can't substitute anything. A test that reaches it would hang on the dialog.

I'd rather not thread an interface through every caller, since that means touching each call site. Instead I'll move the existing body into a public static Func field, Ask, that takes the same (prompt, title, defaultResponse) arguments. Show stays as it is and just forwards to Ask, so callers and the signature don't change. A test assigns its own lambda to Ask and should restore the original afterwards, because the field is shared static state that will leak between tests. I need to add System for Func. A test should confirm that a replaced Ask receives the exact arguments Show was given and that Show returns whatever Ask returns.